Selecting a snapshot tab that has not been loaded yet can load the wrong instance, for example after tabs are reordered. The tab that loads should always be the one the user clicked. Also, moving a tab should reorder the state group that belongs to that tab.

When an unloaded tab is selected, it calls myLoadOtherSnapshotInstance with myContainer.Documents.IndexOf(this), which is its position in the document list. The next line sets stateGroup.SelectedIndex from StateIndex, so the loader and the state group can be told about two different entries. Once the document list position and the state index differ, the loader probably starts the wrong instance. That can happen after a move, or if the list holds documents outside this group. The fix is to pass StateIndex to the loader, so both use the same index. I also update the comment, because it currently describes the position-based behaviour.

The move handler in the other file has a related bug. When a Move notification arrives, the collection already holds the moved tab at NewStartingIndex. Looking it up in mySnapshotStates at OldStartingIndex therefore finds a different tab's path, and can reorder the wrong group. I change that lookup to use NewStartingIndex. A test should move a tab, then select an unloaded tab, and check that the loader gets that tab's state index. It should also check that the correct group was reordered.